When a model is split and saved with SaveSplitModelParts, two things go wrong. First, documents passed in the list of extra documents whose consistency should be checked keep pointing at the old location: their InternalLinks to a split-off element are not redirected, and they gain no ExternalReference to the new part file. Second, an ExternalReference alias that is used only in RefRoleClassPath or RefBaseClassPath is dropped from the resulting files. Both leave broken references after a split. I want these extra documents fixed up and saved like any other referencing document, and every alias still in use kept in each file.

Today the split-and-save path has two parts. It collects documents that the original references, and it collects documents given in externalDocsToCheckConsistencies into a separate sortedLast list. The comment on that second search says no external reference changes should be made in those documents. The final save loop only walks createdDocs united with sorted, so anything that exists only in sortedLast is never saved. A third file like wires.aml, which points at the plant while the plant does not point back, therefore keeps the link 'Plant@{m1}:Power' even after Pump moves to pump.aml.

The fix for that is mostly in the save step. I include sortedLast in the union so those documents get their references made relative and are written out. Their links and references to split-off parts are then redirected the same way as for referenced documents, and the old comment has to change to say so. Union already removes duplicates, so a file that shows up in more than one list is still saved once. I also require File.Exists before a reference path is added to either list. Otherwise an alias pointing at a file that is not on disk, such as a library that is never shipped next to the model, would probably make the engine try to open something missing.

The second bug is in the alias scan that decides which ExternalReference elements a part document keeps. It selects only nodes whose RefBaseSystemUnitPath contains '@'. An alias used in SupportedRoleClass/RefRoleClassPath or in an interface's RefBaseClassPath is therefore judged unused and dropped from both the remaining plant.aml and the new pump.aml. The scan needs to look at those reference attributes too, not just RefBaseSystemUnitPath.

For tests, I extend the existing cables test. It now also writes wires.aml and passes it as the extra-documents argument. For both cables.aml and wires.aml it asserts that RefPartnerSideB becomes 'PumpPart@{m1}:Power' and that an ExternalReference with alias PumpPart points to 'pump.aml'. Running the same assertions over both files makes clear that the two routes, referenced document and explicitly listed document, behave alike.

A separate test covers the alias scan. Pump uses 'Std@Roles/Pump' as a role path and Tank uses 'Std@Ifaces/Port' on an interface. After splitting Pump off, both plant.aml and pump.aml must still carry ExternalReference Std with path 'std.aml'. std.aml is deliberately never written. That also exercises the File.Exists guard, because the save must not trip over a referenced library that does not exist.